The Wheel script, like the other car and scene scripts, looks up components by string name or by `typeof` and then casts the result. This is verbose and inconsistent, and a misspelled string or a renamed class only shows up as a null or a bad cast when the game runs. The lookups should be type-checked at compile time, and Wheel should behave exactly as before.

In Start, Wheel gets its Car by calling GetComponent("Car") on parent and casting the result. It finds the Skidmarks object through FindObjectOfType(typeof(Skidmarks)) with a cast. It reaches the ParticleAnimator on the "Dirt FX" child through GetComponent(typeof(ParticleAnimator)) plus a cast. ChangeParticleColor does that same ParticleAnimator lookup again. The string form is the fragile one: the compiler never checks the name, so renaming Car would only surface later as a null. I'll replace all of these with the generic forms GetComponent<T>() and FindObjectOfType<T>(). They return the same component, or null, so the null handling stays as it is. The dirteffect branch is still guarded by if(dirteffect).

Other scripts need the same cleanup, including Car.Awake's Wheel lookups, BrakeLights, TachoMeter and the MeshRenderer casts. Wheel should match them. I'm keeping transform.Find("Dirt FX") as it is, because that looks up a child object by name, not a component by type. No logic changes, so the check is that the project compiles and Wheel still reads Car's friction values, finds the skidmarks, and tints the dirt particles brown.